The battle system's Init registers its network message and game event handlers using bare numeric ids: 803 and 760 for messages, and 0x1a, 0x1b, 0x24, 0x25 and 0x26 for events. These numbers say nothing about which protocol or event they mean. They are easy to get wrong and hard to check against the protocol and event definitions. The same problem exists in the other game systems. The registrations should refer to the named protocol and event identifiers, so the code reads clearly and stays in step with those definitions. Runtime behaviour must not change.

Right now SYSBattleSystem.Init makes seven registrations. It registers RecieveSCProBattleInfo for message 803 and OnBattleResult for message 760. It registers OnRestartBattle, OnRestartBattleExtraInfo, OnBattleException, OnEventArenaInBattle and OnEventArenaInBattleOverTime for events 0x1a, 0x1b, 0x24, 0x25 and 0x26. Some ids are decimal and some are hex, and none of them is named. A reader has to look each number up to know what is being listened for. The id 760 is the least obvious: it has to be matched to the protocol member it actually is, SC_MWEAPON_BATTLE_REWARD, because its handler's name suggests a general battle result.

I want every literal replaced with a cast of the matching member. For messages that means the ProtocolType enum: SC_PRO_BATTLE_INFO and SC_MWEAPON_BATTLE_REWARD. For events it means EGameEvent: GE_BattleRestart, GE_BattleExtraInfo, GE_BattleException, GE_ArenaInBattle and GE_ArenaInBattleOverTime. The dispatcher's RegeditMsgFunc and RegeditEventFunc take int ids, so an explicit (int) cast is needed. I am not changing the dispatcher's signatures to take the enums. That would touch every caller, and it would mix up the protocol and event id spaces behind one API. Keeping ints and casting at the call site limits the change to readability.

The main risk is a wrong mapping. Each enum member must have exactly the value of the literal it replaces, or a handler will quietly stop firing. The other systems are getting the same treatment, and the same check applies to them, including the places where ids are sent or waited on rather than registered. I still need to confirm that GE_BattleRestart and the other new EGameEvent members exist, or to add them with matching values. A useful test checks the numeric values of each enum member against the old literals: 803, 760, 26, 27, 36, 37 and 38. It should also check that the handlers still receive their messages and events after Init.